A superior forging raises health and mana regeneration bonuses by more than other bonuses such as STR, when every bonus should rise by the same amount. Amplifying a creature-type multiplier rounds it to a whole number, so +40% against rats jumps far too high. Both should scale consistently.

In the amplify path of ItemAttributeModifier, most bonuses get the amplifier added once. A separate Recuperation block also adds it to modHealthRegen and modManaRegen when they are non-zero. After a superior forge, those two end up higher than modSTR. Regen is probably already raised earlier in the same method, but I still need to confirm that. The fix is to delete that block so regen moves exactly like every other stat. I will not add a special case for regen. The test sets STR, health regen and mana regen all to 1, forges with Brew 99 and seed 4 so the roll comes up superior, and checks that all three come out equal.

The creature loop computes Mathf.RoundToInt(mult + amplifier). Multipliers are fractions, so 0.4 plus 2 becomes a whole number like 2, which wrecks the value. Dividing the amplifier by 10 keeps the scale: an amplifier of 2 adds 0.2, with no rounding. Zero entries stay untouched. The test should check that 0.4 becomes 0.6 within tolerance. It should also check that amplifyCost stays 2 (Ceil(0.6 × 3)) and that 2 of the 10 Manatite are spent.